The Remove Link and Edit Link commands in the math expression editor sometimes act on the wrong hyperlink, or find none, when the caret is inside or on a link. They should act on the hyperlink at the current selection: the selected sub-expression itself if it is a hyperlink, otherwise the one directly containing it. Users expect these commands to follow where they have clicked.

Today both ExecuteRemoveLink and ExecuteEditLink get the target by calling FindHighlightProperty on exprContent.HighlightExpression.MathExpr. That search probably walks from the highlighted expression's root with its own rules, not from the user's current selection, so it can return a different node than the link the user is on. The current selection is in exprContent.SubExpr. I want the lookup tied to that. If SubExpr's MathExpr has NameID equal to NamesCore.Hyperlink, I take it. Otherwise I ask HighlightExpression.Parent(SubExpr) for the immediate parent and use its MathExpr. The existing check then still has to pass: NameID is Hyperlink and ParameterCount is 2. I am not writing a general upward search, because the link text sits directly as a parameter of the hyperlink node, so one level covers clicking on the text.

Edge cases: SubExpr can be null when nothing is selected, so I add that to the outer condition, and both commands then do nothing. Parent may return null at the root, so I use a null-conditional before MathExpr. The same logic goes into both handlers. Their CanExecute handlers may still use the old lookup and need a look to keep them consistent. A test should select the link text and select the hyperlink node itself, and check that Remove replaces the link with Parameter(1) and Edit reads Parameter(2). A third case, selecting a non-link, should leave everything unchanged.